Several comparisons and casts in the form and navigation services wrap their operands in a pointless (object) cast, such as the attribute-versus-predicate check in the form attribute filter. The casts add noise and make readers wonder whether something subtle is going on. I want them written as plain comparisons and casts. Which attributes get exposed, and the other checks, must behave exactly as they do now.

The filter in FormService returns true only for an attribute that is not the predicate attribute itself. It must also not start with an underscore, not be in the long list of reserved names, and not be an "if…" or leftjoin-style name. Attachment-delete metadata is dropped only when attachmentDelete is set, and "query" only for flat reads. The first term compares attribute and predicate through an (object) cast, which forces a reference comparison. Judging by Name.LocalName, both values are probably XML attributes. If that type defines no != operator of its own, the comparison already means reference inequality, so the cast only adds noise. I still need to confirm there is no user-defined operator, because with one, dropping the cast would change what the comparison means. The same pattern appears in NavigationListActionService, where nativeReference is null-checked through an (object) cast, and in the invoice draft branch, which double-casts context.Host to InvoiceFormPascalHost.

I'll drop the casts and leave every other part of the expressions alone. The reserved-name list, the attachment-delete and flat-read conditions, the "if" prefix check and the leftjoin regex all stay as they are. The null checks in the navigation service deserve the same operator check. For the Host cast, a direct cast has to compile, which tells me the static type of Host allows it. A test should pin down that the predicate attribute is still excluded from the exposed set while an attribute with the same name on another element is kept. It should also check that native-reference actions still return their own sources.